The info system always reports the military order (junling) time as zero, even though the server sends it in a game event. It also never recognises the CAH America channels. Screens that depend on either value therefore behave wrong. The order time should reflect the value the server last sent. The channel check should return true for builds on the CAH America channels. Builds on other channels should still get false.

Right now GetOrderTime returns a hard-coded 0, and IsCAHsdktype returns a hard-coded false. Nothing in SYSInfoSystem stores the order time. The class has no Init that hooks it into the server's event flow. The server sends this value as a GE_JUNLING_LAST_REWARD_TIME game event, with the time in the first 64-bit parameter. The data arrives, but nobody listens for it.

I'll keep the value in a new ulong field that starts at 0. That way, callers that ask before the event arrives see the same 0 as today. I'll add an Init that registers a handler for the event with MessageDispatcher. The handler reads the current event from PlayerData and takes int64param[0], but only when the list is non-null and has at least one entry. A malformed event leaves the last value in place instead of throwing. The startup list in Game has to call SYSInfoSystem's Init alongside the other systems, or the handler is never registered.

For the channel check, I'll read ChannelType from SdkInterface's data. The range runs from CAH_America_AppStore inclusive up to CAH_America_Max exclusive. This relies on the CAH America enum values being contiguous, which probably needs a look at the SdkSource enum.

A test should serialize a GameEvent of this type with a known int64 value. It should push the event through MessageDispatcher.ProcessMsg as a GameEvent message, then assert that GetOrderTime returns that exact value as a ulong.